After a boss win leads to the Winter Forest landing, its callboard should have no task to take. The player then backs out of the callboard, repairs the car and answers the reminder before the race starts. The scenario test has to walk the landing the way a player now would.

The theory that drives a landing after a boss win still feeds WFL the sequence "Use Back Down Use Use". The first Use takes a task from the callboard the arrival opens. Back closes the board, Down walks to the repair box, and the two Uses repair and go. That only holds while WFL's board offers a task. Once it offers none, the first Use has nothing to take. The reminder that GFL and STL answer with a trailing Use for No probably shows up at WFL as well, since no task was taken. So the WFL row becomes "Back Down Use Use Use", which matches GFL's sequence after the extra Back for the open board. The expected race scene stays WFR.

I update the comment above the theory so it says a landing may have no task, and names WFL as that case. RML keeps its task-taking sequence. The other files that empty WFL's callboard still need a look. I need to check that the reminder really appears when no task is held, and that Back on an empty board closes it cleanly. The test then pins down that WFL's landing still reaches WFR through this exact input.